When a pre-note is built from an invoice, its lines do not match the invoice's lines. Description and barcode are lost. IVA and suntuario fall back to the new line's defaults instead of the invoice's values. A pre-note should reproduce the invoice's lines faithfully, so its amounts and taxes agree with the document it corrects.

Right now the line-copy loop in ClsFacturaVta builds each note line from the invoice line. It copies the product, quantity, currency and promotion line, plus the deposit for a credit note. It sets the price to the net unit price. It never copies descripcion or cod_bar. IVA and suntuario are copied only when the header's .conciliado is true. A pre-note is reached without a conciliado value, probably through a nullable parameter of the enclosing method. So its lines get the default IVA and suntuario and no description or barcode.

I'll copy descripcion and cod_bar for every note line. I'll also widen the IVA/suntuario condition to .conciliado OrElse conciliado Is Nothing. I'm not forcing .conciliado to true for pre-notes, because that would misstate the reconciliation state. A note called with conciliado explicitly false must still keep the defaults. The pre-note form also changes so it picks the branch's point of sale by number.

Tests should check four things:
- Pre-note lines carry the invoice's descripcion, cod_bar, iva and suntuario.
- A reconciled note still copies iva and suntuario.
- A note with conciliado false keeps the default iva and suntuario.
- That same note still now carries descripcion and cod_bar.